The test that checks for exactly one "SOLTAZA_A11Y_BOOTSTRAP " line in the bootstrap log filters the lines first and then asserts on the result. Analyzer tooling flags this form. When it fails, the message also says less than it should. The assertion should state its intent directly and report the matching lines on failure.

Right now the test reads the bootstrap log, splits it on '\n', filters the lines with LINQ Where for those starting with "SOLTAZA_A11Y_BOOTSTRAP ", and hands the result to Assert.Single. The check is correct. But xUnit has an Assert.Single overload that takes the collection and a predicate, and the analyzers suggest using it instead of Where followed by Single. On failure that overload can report how many items matched instead of only the count of a filtered sequence, and it drops an intermediate LINQ step. So I pass the split lines and the StartsWith lambda straight to Assert.Single.

Behaviour stays the same: still exactly one line must match, and the same prefix with its trailing space is used. Lines may carry '\r' if the log uses CRLF. That only touches line endings, not the StartsWith prefix, so it does no harm here. The other assertions on the game log stay unchanged. If nothing else in the file uses System.Linq, the using can probably go, but I still need to check that.